SalleEditItemViewModel has no constructor of its own right now. Opening a Salle for create or edit therefore gets no item, no create/update titles, no Numero label, and possibly uninitialised Identifiant and Numero fields. It should work like the other edit view models: accept an optional Salle and an identifier from another module, show the correct titles, and start with usable fields.

Today SalleEditItemViewModel only declares reactive VerificationField properties such as Identifiant on top of ObservableEditItemViewModel<Salle>. Nothing passes the base class the item, the key selector, the create/update title resource keys, the display selector or the cross-module identifier. Nothing creates the fields either, so they probably stay null until something else sets them. The sibling view models (Hauteur, Allee, Lot and others) are getting explicit constructors at the same time, so Salle should follow that pattern and not depend on a parameterless base path.

I'll add a constructor with Salle item = null and string identifierFromAnotherModule = null. It passes x => x?.Identifiant and x => x?.Numero, because the null-conditional handles creation with no item. It also passes Salle_Edit_Title_Create and Salle_Edit_Title_Update, which still need checking as existing resource keys. It then creates Identifiant and Numero and calls EndConstructor last, so the base class sees initialised fields. Callers that construct Salle view models are worth a look. A test should cover creating with null, which should give the create title and non-null fields, and creating with a Salle, which should give the update title and carry its Identifiant.